The SetBrowserCertificate converters for each sequence version import the browser-certificate request/response message types from different per-version message libraries, such as 3_8, 4_1, 4_6 and 5_6. We want every version's converter to bind to the 5_2 message library's AppReqExt/AppResExt types, so the set-browser-certificate path has one consistent message definition.

This converter sits in the V3_8.Convert namespace. It currently pulls AppReqExtSetBrowserCertificateNS and AppResExtSetBrowserCertificateNS from MessageSetup3_8Library. Its siblings do the same with their own libraries: 4_1, 4_2, 4_5, 4_6, 4_8, 4_10, 4_11, 4_12, 5_1, 5_3, 5_4, 5_5 and 5_6. I am repointing all of them at MessageSetup5_2Library. Here only the two namespace imports change. The unqualified type names stay as they are, and so does the namespace declaration. I am not adding aliases or a shared wrapper. Each file keeps its existing import style, whether plain, aliased like IfAppReq, MSG or messageReq, or imported inside the namespace as in V4_12. That keeps the edit small.

The risk is field mismatch. The 5_2 types need to expose the same members this converter reads and writes. Any member that differs from the 3_8 shape needs a look, and so do the other files. One sibling also drops its Receive and Log imports, so I need to confirm nothing there still uses them. Every affected project must reference the 5_2 library. A test should convert a request and response through V3_8 and check that the fields round-trip unchanged.